When the monitor starts without a login (AutoRun), clicking a column header in the alarm list or the event list does not sort that list. Clicking a header should sort by that column, and a second click should reverse the order, whether or not anyone has logged in.

The column-click handlers, listEvents_ColumnClick and listAlarm_ColumnClick, update lvwColumnSorter's SortColumn and Order and then call Sort() on the list. InitSystem, however, replaces the sorter that the constructor attached, and only a login attaches the new one to the lists again. Under AutoRun with no login, each list therefore still holds the old sorter, or none, and the order set by the click never reaches it. Rather than depend on the login path, or add another attach step in InitSystem that something could replace later, I assign the current lvwColumnSorter to ListViewItemSorter in each handler just before Sort(). That is cheap, and it always uses whatever sorter is current.

The test builds FrmMain, sets Program.Param, and calls InitSystem without logging in. It then adds alarm rows with the values "35.5", "-5" and "60" in the third column and clicks column 2 twice. After the first click "-5" must come first, and after the second click "60" must come first. Mono's ListView sorts only once its handle exists, so the test creates the handle first.